Two leakage-area property getters store the result of GetDataPointLeakageArea in a throwaway local, named computedvalue in one and retval in the other, and then return it. This is needless clutter. Tidy both so they read directly, with no change in the values they return.

One getter, the one using PressurizingFlow1Corrected, assigns GetDataPointLeakageArea(Pm, Pst, Qc) to computedvalue, returns it and leaves a stray blank line. The other, using DepressurizingFlow5Corrected, assigns the call to retval and returns Math.Abs(retval). Neither local is used anywhere else, so both add noise without aiding readability. I'll return the call expression directly in each. In the second getter I'll keep the Math.Abs wrapper and its comment, which notes that GetDataPointLeakageArea already returns 0 or more. Dropping the Abs could be argued, but that's a separate decision, and this is meant to be a pure tidy-up.

The argument order and evaluation stay the same, so results are identical and nothing else in the file needs to change. A test could simply pin the existing outputs of both properties for a couple of fixed inputs. That would confirm nothing moved, including the zero-result case.